The accounting report editions screen still sets its rights with the old RightType names: FullAccess for the recipient list and the criteria, and ConsultationOnly for read-only criteria. The code base is moving to one set of right values, Update, ReadOnly, Hidden and None, and other screens are moving with it. This screen should use the same values, with the same behaviour as now: criteria locked while a report is chosen and editable once it is cleared.

Right now this module uses two of the older RightType names. The constructor sets DestinataireRightType to FullAccess, so the list of reports matching the default criteria can be created. CriteresRightTypeProperty defaults to ConsultationOnly. The handler that reacts to a report choice sets CriteresRightType to ConsultationOnly when a report is chosen. When the report is cleared, it empties ListeIdEtatForme, disables ListeEtatFormeIsEnabled and sets the criteria back to FullAccess. Other screens are moving their rights from FullAccess, Write, Read, ReadAccess, NoAccess and Inapplicable to Update, ReadOnly, Hidden and None. This file has to follow so every screen uses the same values, and so the old names can probably be retired later.

The mapping must keep what each value means, not just compile. FullAccess means editable, so it becomes Update. ConsultationOnly means visible but locked, so it becomes ReadOnly, never Hidden or None. Otherwise the criteria would disappear instead of greying out. The rule that CriteresRightType follows whether IdentifiantEtat is null stays exactly as it is. The comment there still says "FullAccess" and probably needs to be reworded to Update. XAML bindings, styles or converters that compare against RightType values for these properties also need a look, so they match the new names. A test should check four things: DestinataireRightType starts at Update, CriteresRightType defaults to ReadOnly, choosing a report sets it to ReadOnly, and clearing the report sets it to Update and disables the form list.